The block placement and PNG export code in the WalkThrough editor is hard to follow because of its local names. The direction offsets are called `X` and `Y`, which look like the tile coordinates used elsewhere. The map bounds are `cX`, `cY`, `cXX` and `cYY`, which do not say which value is the minimum and which is the maximum. Each block type also gets a throwaway cast variable. I want clearer, self-explaining names and less clutter, with exactly the same behaviour. The sibling map and HUD code is getting the same kind of tidy-up.

After `SetTile` returns a non-null object, the placement code turns `Direction` into a unit offset. It does this with four independent `if` checks that write into locals named `X` and `Y`, which start at 0. It then switches on `typeBlock`. For most cases it casts `mo` into a one-off local such as `btE`, `btF` or `btSw`, and calls `Init` on it exactly once. `SaveAsPNG` scans `_map.mo` for its bounds using `cX`/`cY` for the smallest coordinates and `cXX`/`cYY` for the largest. It divides all four by 16 to get tile units, sizes the bitmap from them and offsets each pixel by `cX`/`cY`.

None of this is wrong, but the names work against the reader. Capitalised `X` and `Y` read like the coordinate parameters that `SetTile(int X, int Y, ...)` takes. Someone skimming could easily think the turret's travel vector is built from a position rather than a direction. In the bounds code, nothing but the comparison operators reveals that `cXX` is a maximum. The one-use cast locals add a line per case and a name that carries no information.

I will rename the offsets to `dirX`/`dirY` and the bounds to `minX`/`minY`/`maxX`/`maxY`. I will also cast inline at each `Init` call, for example `((WTBlockTurret)mo).Init(...)`. I considered going further, for example replacing the four `if`s with a lookup table or a small helper that returns the direction vector. I am deliberately not doing that. The current form has a specific behaviour: any `Direction` outside 0..3 leaves both offsets at 0. A table indexed by `Direction` would throw on such a value instead, and a helper would need to reproduce the fallback explicitly. Keeping the structure and changing only names means the behaviour cannot drift. For the same reason the Russian section comments stay as they are. I will update the English comment about out-of-range directions so it refers to `dirX` and `dirY`.

For edge cases, the inline casts throw on a type mismatch just as the old explicit locals did, so nothing changes there. `WTBlock` is worth a thought, because `SetTile` stores that object with the `Bullet` type. The runtime object is still a `WTBlockWTBlock`, though, so the cast in that case holds. In `SaveAsPNG` the order still matters. The division by 16 happens after the min/max scan, and the `+ 1` in the bitmap size still makes both end tiles inclusive. The pixel offset is still computed against the divided minimum. The switcher cases keep their parity tests: `Direction % 2 == 0` for SwitcherWall and Teleport, and `== 1` for Switcher.

This belongs with matching tidy-ups in neighbouring files. In the map class, `SetTile`'s parameter `num` becomes `typeBlock`, `GetTile`'s `oldmo` becomes `found`, and the test-map loop gets `x`/`y` matched to `width`/`height` correctly. In the HUD, `WTPSSet` becomes `FPSSet` in both the subscription and the removal, and the time and upgrade locals get descriptive names. I should check that nothing else in the project references the renamed HUD handler.

A test should pin down that nothing observable moved. With `MaxMove` 4 and `Direction` 1, an Enemy turret should get a travel vector of (64, 0). A `Direction` outside 0..3 should produce (0, 0) for both the turret and the Moved block. `codeNum` should still advance only on Enemy placement. SwitcherWall and Switcher should still receive opposite booleans for the same direction. For the export, objects spanning x from 32 to 400 should produce a bitmap 24 pixels wide, with each object's pixel at its tile coordinate minus the minimum.